The progress object for background coding-assistance setup should be typed as the IntelliSense setup progress type from GalleRio.CppEngine, not CodingAssistanceSetupProgressObject. The project and header-discovery interfaces and the code-model builders need to agree on that type so status and repair progress flow through consistently.

Today this interface exposes CodingAssistanceSetupStatus and the BackgroundSetupStatusUpdated event using CodingAssistanceSetupProgressObject. The sibling header-discovery interface exposes RepairStatus the same way, and so do the source-bar implementation and the various BuildCodeModel and CodeModelAdjuster signatures. The progress type in use is IntelliSenseSetupProgressObject, which lives in GalleRio.CppEngine. I want every one of these members typed with it so values pass between them without any conversion layer. I am keeping the member names, such as CodingAssistanceSetupStatus and RepairStatus, so callers only see the type change.

In files that already import GalleRio.CppEngine, the short name is enough. In the Vitis projects and CodeModelAdjuster I fully qualify it, probably to avoid an ambiguity with another type of the same name. Where the old import of Dravidor.Presentables.DependencyGraphs is no longer needed, I drop it. Implementers of this interface and the event subscribers still need checking so their signatures match. The main test is that the solution builds and that progress updates such as "Building code model..." still reach the status display.